The load case report's options screen validates the selections, but nothing gathers the rule engine's results for the active model's load cases. The report therefore has no figures to list. The screen should collect, for each of the model's strength load cases, the series that the engine's loading database holds for it, such as VBM per station. It should also be able to collect each compartment's local loads per load case, so the report shows real engine output.

The engine wrapper already exposes ResultDb with its AvgSets, Series and LocalLoads stores, but no method hands those results to the report side. The view model's Validate now ends by collecting report results for the load cases, so the wrapper needs calls that take the list of load case ids and fill a caller-supplied list. The loading series live under the "ltg" key of ResultDb.Series, keyed by load case id and then by series name. If that key is absent I return quietly, and ids with no entry are simply skipped. I copy each value list rather than handing out the engine's own lists, so the report data stays independent of later changes to the database. For local loads, ResultDb.LocalLoads is keyed by the pair of load case and compartment. Each named value is set on the ReportLocalLoadsResults field with that name, through reflection and Convert.ChangeType, and names with no matching field are ignored.

The test should activate a model with strength case 11 and seed "ltg" with VBM values 1.5 and 2.5. It then checks that validation passes and that ReportLoadCases holds exactly case 11 with that series. It should also pin the GRP0009 and GRP0011 messages.